Every time an ID token is fetched for a Connect user, the native token object the SDK hands back is never freed, so native memory leaks on each call. The token string should still be returned as before, but the native copy should be released once it has been read.

Right now the async wrapper in ConnectClient calls CopyIdToken, which gives back a ConnectIdToken pointer owned by the caller. It converts JsonWebToken to a managed string with Utf8Marshaller.PtrToString and returns that string. Nothing frees the native struct. The SDK has an EOS_Connect_IdToken_Release entry point for exactly this, but the native binding class has no import for it yet. So I'll declare IdTokenRelease next to CopyIdToken, taking a ConnectIdToken pointer, with the same DllImport settings and calling convention.

Ordering matters here. The string has to be copied before the release, because JsonWebToken points into memory the release frees. So I read into a local, release, and then return the local. If EnsureSuccess throws, response was never set, so there's nothing to release. A test should check that the returned token text is intact after the release, and probably that repeated calls don't grow native memory.